The JM1 tests draw synthetic camera images, make temp folders and map pixels to real coordinates through several overlapping helpers: one image builder for AOI tests, another for die images, a folder helper on the calibration tests, and a pixel-to-real formula copied into several test classes. Merge these into one shared test helper so the duplicates can go, while every existing test keeps its current expectations.

This test builds its images with the AOI builder: a dark disc on a bright background for the caliper circle test, and a small rectangle written by WriteImage into a folder that does not exist yet, whose path comes from the AOI helper's temp-path method. I want it to use the die image builder instead. That builder's rectangle is drawn as a rotated shape centred between its corners, so I give it an upright Rect that takes inclusive row and column ends, like the old call. Its Disc goes through Paint, which probably blends the edge pixels. The caliper test expects the centre to land within 0.3 pixel of (78, 62), and the solder tests rank blobs by area, so I add a hard-edged Spot that fills every pixel whose centre lies within the radius. I do not change Disc itself, because other die tests depend on it.

For the bitmap path I join a fresh die-image folder with "sub" and "img.bmp". The "sub" level keeps the case that WriteImage must create a missing folder. The delete call removes the grandparent of the file, which is that fresh folder. The calibration tests' NewFolder and the copied Real formulas move to the shared helper too. Real returns a tuple, so callers read x and y in lowercase.